In the flashlight's intensity update, the local called distanceMissed is misleading. It is not a missed distance. It is a scaling factor built from the closest hit distance. It should be renamed so readers understand the intensity formula, with behaviour left exactly as it is.

The flashlight casts a grid of rays spread around its spot angle. If any ray hits, it sets distanceMissed to intensityMultiplier times minDistanceFound. It then uses that value as the final multiplier in intensiteTarget: intensiteLumen times minDistanceFound, divided by minDistanceFound plus distanceSeuil. The variable starts at 1 and is only reassigned inside the hitFound branch, and it is only read there, right after it is assigned. So its name has nothing to do with misses. It is a distance-scaled factor. I am renaming it to distanceFactor, which says what it is. Deleting it would also work, but it would make the already long expression harder to read next to the worked-numbers comment.

This is a pure rename with no change to arithmetic, initial value, or control flow. The existing comment example (about 1333 at 10 and about 53333 at 100) still holds. The variable is local, so nothing outside this method needs to change. Other renames of the same kind are happening elsewhere in the UI scripts. A test, if one exists, should only confirm that intensiteTarget is unchanged for hit and no-hit cases.